The zone-control display endpoints misbehave in two places. Turning a display off reports a CurrentSource built from whatever DisplayOff hands back, not from the display's actual route. Separately, the layer lookup for a video wall throws when a preview or program layer's input has no matching entry in the display's AvailableSources, so the whole call fails. Turning a display off should report its real current route. An unmatched layer should read as the empty source id, and the call should not error.

Today the turn-off handler looks up the display in ProgramHelpers.Program.Displays, then builds the response's CurrentSource from the return value of DisplayOff(). That ties the reported source to whatever DisplayOff happens to return, and that may not be the route the display holds afterwards. I want to call DisplayOff() as its own step and then ask the display for GetRoute(). That way the client gets the same value it would get from a route query.

In the wall layer mapping, each layer with a nonzero preview or program input runs AvailableSources.Find on the wall's PreviewLayerInfo or ProgramLayerInfo input, then reads .Id. If nothing matches, Find returns null and dereferencing it throws. The catch then turns the whole response into an error, so one misconfigured layer hides every other layer. Input 0 already maps to the all-zero GUID string. I'll use a null-conditional with a fallback to that same string, so "no source" and "unknown source" look the same to the client. I'd rather not filter the layer out, because consumers probably expect every layer key to be present.

I'm also dropping the usings for DB, NodeServerLogic, Schedulers and Standard_Traits, which look unused here; the build will confirm that. A test should check two things. Turning a display off returns what GetRoute gives afterwards. A wall whose layer input isn't among the display's AvailableSources yields the zero GUID for that layer, while the other layers keep their ids.